Two sync problems lose data when copying from the cloud portal to the boxed one. First, a personal dialog is identified by the other user's id, and that number can equal a group chat's id. When it does, one of the two chats gets the other's participants or is skipped entirely. Second, in replace mode, when two cloud tasks or two cloud chats share a title, the second one deletes the item just created for the first in the same run. Each cloud chat should sync on its own, and replace mode should keep everything it creates in the current run.

Right now chatParticipants maps an int to a participant list, and processedChatIds is a set of ints, both keyed by ch.ChatId. For a personal dialog the code builds the participant list from ch.ChatId itself plus cloudMe.Id, which means a dialog's ChatId is the other user's id. A group chat's ChatId is a real chat id. The two numbering spaces overlap, so a dialog with user 2 and a group chat with id 2 write to the same dictionary slot. Whichever is written last wins. In the per-user loop, the first chat to be claimed adds 2 to processedChatIds, and the other chat is then skipped as if it had already been processed. So one chat either picks up the wrong participant filter or never reaches the boxed portal.

The simplest fix is to key both collections by the BitrixChat instance. Both loops walk the same allChats list, so the same objects come back, and each chat is its own key. I could build a composite key from IsUserDialog and ChatId instead, but that repeats knowledge of how ids are assigned in two places. Keying by the object states the real intent: one entry per cloud chat. I still need to check how BitrixChat defines equality. If it is a class with reference equality, this works directly. If it is a record, a dialog and a group chat with the same id probably still differ by type and title, but I should confirm that. The participant lookup and the "claim the chat" Add both switch to the new key. The existing rule that an empty participant list does not filter the chat out stays the same.

The second problem is in task creation. After AddTaskAsync, the new id is stored in boxedTaskByTitle under the title key so that later cloud tasks with the same title treat it as existing. That fits merge mode. In replace mode, though, finding an existing task under the title leads to it being removed and recreated. So the second cloud task titled the same deletes the one made a moment earlier for the first. Chat creation has the same shape with boxedChatByTitle after CreateChatAsync, where an existing chat in replace mode ends up hidden.

The fix is to record the newly created item in the title lookup only when o.Mode is SyncMode.Merge. In replace mode the lookup then still holds only boxed items that existed before the run. Those are the ones replace is meant to act on, and a duplicate title in the cloud simply produces a second boxed task or chat. The done counter and the log line do not change. Chat, column, comment and file errors still leave the counters alone.

Edge cases I care about: a dialog whose partner id equals a group chat id, where both chats must be created with their own mapped participants; a group chat whose participant fetch fails, leaving an empty list, which any user may still claim once; and an empty title key, which was never registered and still isn't.

The test should add a group chat whose id equals the dialog partner's id and assert that its boxed copy has the mapped members of that group, not those of the dialog. For replace mode it should add a second cloud task and a second chat that reuse existing titles. It should then assert that two new tasks exist apart from the original, that only the pre-existing chat is hidden, and that the chat count by title grows to include both new chats.